When a customer field value (or the login username/password) contains a double quote or backslash, the JSON we send to OroCommerce is malformed. The request fails or the value arrives garbled. Values like `NPI "7\` must round-trip intact through updates and login.

The key/value builder's fallthrough branch, for string or integer fields, interpolates the raw value between literal quotes as `"field":"value"`. A quote in the value ends the JSON string early, and a backslash starts a bogus escape. BuildLoginToken has the same flaw: it concatenates _username and _password straight into the body, so a password containing a quote breaks authentication. I'll use JsonConvert.ToString on the value. It writes the surrounding quotes and escapes quotes, backslashes and control characters, which avoids hand-rolled Replace calls that would likely miss cases. Integers still end up as quoted strings, as they do now. The field name stays unescaped; it comes from known property names.

The customer-update test should add a field holding both a quote and a trailing backslash. It should check the exact escaped pair, then check that the stored customer reads back the original string. Other fields should keep their current output.